The notifications panel misbehaves after it has been shown more than once. The "mark all as read" handling can fire several times, and the popup is lost when the control unloads and so does not work the next time it opens. With a pen, a single tap on the "mark all as read" label can also trigger the action twice. When the content is shorter than the viewport, the scroll clamp can also produce a negative offset. The panel should act exactly once per action however often it loads, and it should scroll cleanly.

On load, the control subscribes NotificationItemVM_DisableMarkAllAsRead to two static events, NotificationItemVM.DisableMarkAllAsRead and NotificationItem.DisableMarkAllAsRead. On unload it detaches only from the first one. It also sets NotificationPopup to null. Because both events are static, every reload adds another subscription to NotificationItem's event, and the handler then runs repeatedly. Nulling the popup on unload probably breaks the popup when the control is shown again, and the unload handler does not need to touch it. I unsubscribe before each subscribe on load so a repeated load cannot stack handlers. I drop the popup reset and detach from both events on unload. An unsubscribe of a handler that isn't attached is harmless, so this approach is simpler than tracking a flag.

In the scroll clamp, when ExtentHeight is less than ViewportHeight the upper bound goes negative, so I clamp it with Math.Max(0, …). For the label, Label_StylusUp probably already handles pen taps, and WPF promotes stylus input to a mouse event, so MarkAllAsRead runs twice. I return early in Label_MouseUp when e.StylusDevice is not null. A test should load and unload the control repeatedly and check that raising either event calls the handler once. It should check that a short list never gets a negative offset. It should check that a pen tap marks all as read once.